Two training scenes can count one event twice. In P005, a trapped person who is rescued when the stage lines up with them can then be rescued a second time with the hand button, which takes a second person off the count and a second target off the panel. In P011, a fire put out, or a person hit, while that slot's wait is still running gets sent down twice: once right away and again when the wait ends. Each event should count once and move once. The fire and water tests should pin both cases down.

In P005, TouchSaveEveryPersonBegin saves the person at once when the trigger check finds everything lined up. It plays the sound, clears bFindTarget, disables the person's collider and the hand drag, and hides the mood box. It does not clear bInTrigger, though. TouchHandSavePerson is probably gated on that flag, so a click on the hand button afterwards goes through the save path again. It decrements currPersonCount a second time and takes a second target off the GameTargetPanel. The scene fix clears bInTrigger in that branch and also resets the per-trigger bTrigger entry before each raycast, so an old hit cannot stay set.

In P011, ShowFireBucket and ShowPerson raise a slot, wait, and then send it down unconditionally. If the fire goes out during the wait, OnSingleFireFightingCompleted already disables the collider and moves the bucket on. The same applies when a person is hit, where PersonAnimationCompelete already handles it. When the wait ends, the coroutine then adds a second down move. The scene fix checks the collider after the wait and stops early if it is already off. I prefer this to cancelling the coroutine from the completion handlers, because those handlers have no handle to the coroutine, while the collider is already the sign of whether the slot is live.

The tests in this file need to prove both fixes. For P005, the scene's own set-up stops at the people's art, so after one Frame I build the rest by hand: a GameTargetPanel refreshed to 2, a person with Entity, BoxCollider and a Locator01 child for the mood box, the hand drag object, handBtn, fireMan, currSavePerson, and currPersonCount at 2. Raycasts hit nothing in the test scene, so I set bInTrigger directly in place of the four trigger rays. Then I call TouchSaveEveryPersonBegin followed by TouchHandSavePerson. Both currPersonCount and TargetCount must end at 1.

For P011, the existing bucket-and-person test already builds and starts the scene. I pull that setup into a static P011() helper that returns the started scene. The old test then fetches the target panel and gun from it, and the new test reuses it. After the start, the scene's random cycles found no people. I call InitAllPerson so that only the two coroutines I start by hand run: ShowFireBucket on the first bucket with a wait of 6, and ShowPerson on the second bucket with a wait of 6. The comment on my first Run notes that the person's effective wait is 5 s, probably because its rise eats into it. The person needs a BoxCollider and an Animation with the Hitme, Idle and Wateron clips.

The timing has to land inside both waits. I first water the fire 5 s, about half its water, as if from an earlier turn. After both slots are up, I water 4.5 s more, then hit the person for a Frame, then water 1 s so the fire goes out about a second before the bucket's wait ends. By then the person's wait has ended. HOTween.Kill returns how many tweens it killed, so asserting 1 on the person's transform shows there is no second down move from the wait. I run one more second so the bucket's wait expires and assert 1 on its transform too.

The edge that matters is order. The person is hit before its wait ends and the check comes after, so the test covers the race and not just the normal path. Killing the person's tweens before the last Run keeps the two assertions apart.